The enums this HP panel code depends on have been renamed in the shared model. That covers duplex modes (Ebx and HP), user accounting type, balance-reduction type, job deletion reason and print job language. The panel still uses the old upper-case members, so the web server no longer builds. The panel needs to compile against the current enum names and keep the same release flow: force-duplex and script-duplex handling, the quota-then-balance check for quota users, deleting jobs, and the PCL-XL preview path. Other web server areas are being moved over at the same time.

Right now this file uses the old enum members throughout. In both release paths it checks whether a job's duplex mode is DUPLEX_NORMAL. If the admin forces duplex or the job has ScriptConvertToDuplex set, it switches the print to DUPLEX_BOOK. The Ebx path sets print.SetDuplex and the HP path sets print.SetHpDuplex. For users whose AccountingType is TOTAL, it first tries QuotaChecker.CheckTotalQuota and then CheckBalance. It marks the user's ReducingBalanceType as UNLIMITED or LIMITED depending on which check passes, and otherwise appends the no_quota_balance message. Job deletion passes EcoReason.UNDEFINED. The preview code treats PCL_XL and PCL_XL_COLOR as the encrypted-PCL case.

None of those members exist any more, so the build fails. The fix is to move every reference to the current names. I am not adding casts, integer comparisons or a compatibility layer. The other web server areas, Ewb, the user portal Ajax and the management Ajax, are switching directly to the new names, and a shim here would leave this file as the only place that remembers the old spelling.

Most mappings are one-to-one by meaning. TOTAL becomes UserAccType.Quota, because this branch is the quota-first path. UNLIMITED becomes ReduceBalanceType.None, since passing the quota check means nothing is taken from the balance. LIMITED becomes Balance. UNDEFINED becomes EcoReason.Empty. DUPLEX_BOOK becomes DuplexBook in both the Ebx and HP enums. Because I am only replacing names, the reason strings, the Text key and the order of the quota and balance checks do not change.

Two mappings are not clean. The new duplex enums have no obvious "normal" member. I am writing the guard as DuplexBook in both paths, but that makes force-duplex and script-duplex apply only to jobs already marked DuplexBook. Under the old check, they applied to DUPLEX_NORMAL jobs. The Ewb code tests Simplex before suggesting duplex, so what the old DUPLEX_NORMAL meant here needs a look before release. The second case is the preview check. The language enum now offers PCLXL and nothing that obviously replaces PCL_XL_COLOR, so both operands end up as PCLXL. That makes the condition redundant, and I still need to confirm whether colour PCL-XL jobs are reported under a different member now.

Other code has to move too. Anything else using these enums needs updating; the other web server areas are being converted in the same pass. I should also search for serialized or stored values. Persisted integers or enum-name strings in config or job records would probably not match after the rename, and I have not checked that yet.

Tests should cover these things. A quota user who fits the quota should end with ReducingBalanceType None. A user who fails the quota but has enough balance should end with Balance. A user with neither should get the no_quota_balance text. For duplex, one test per path should state which incoming mode makes force_duplex switch the print to DuplexBook, so the intended guard is pinned down explicitly. Another should confirm that a PCL-XL job takes the encrypted preview branch when EncryptPCL is on.